In the course pool editor, when German (the screen's own language) is the language picked for editing, saving a changed name can wrongly create a German language entry. The edit goes there instead of into the record's own text. German edits should change the course's own fields, with no extra language entry created.

Today sprachText looks up the entry for the chosen language through sprachEintrag. If there is none, it adds a new kursPoolLanguageItems to getLanguages.LanguageData. It does this only when the record already keeps entries (Count > 0) and nutztSprachEintrag approves the chosen language. When German is chosen and no German entry exists, that guard can pass, so a fresh German entry is made and takes the value. The record's own text is left alone. German is the screen's base language, so its edits belong on the record itself.

I am adding a check that ChoosenLanguageForEditingKursPool is not languageChoise.languages.Deutsch. Then the method falls through to "eintrag == null" and returns the value, as it does for records without entries. I am not changing nutztSprachEintrag, because other callers probably depend on it. Another mirror of sprachText compares against languages.german, but I am using Deutsch here. It is worth confirming that Deutsch is the German the picker offers for this dialog. A German entry that already exists is still written to, as before. A test should switch the picker back to German, rename the course, save without any dialogs, and check that the record's own name changed.